On level 1, the tutorial's dragging hand holds a block, but nothing checks that a player can take that block from the hand and drop it into the program. We need to be sure the MoveWest block ends up as the only token in the chain and that the lesson then moves on to point at the play button. Without that, a broken first lesson could go unnoticed.

The existing level tests in this class drive the game through HostRun.PlayLevel with a small script of commands such as click, wait and drag, then inspect the scene via Host.Find. There is already a check of token counts and spawner interactability. Nothing covers the hand-guided first step of level 1. In that step the player clicks the HeroTutorial, and the TokenDraggerHand then shows a SimpleToken(Clone) under TutorialTokenDragger/pointer. I want a test that drags that exact clone onto Chain. Driving the real drag path is better than placing a token directly, because the real path is where a regression would show up.

I will add a Fact that clicks Canvas/TutorialManager/HeroTutorial, waits 1, drags the token onto Chain, and waits 1 again. Then I assert two things. First, the chain holds exactly one SimpleToken, and its TokenType is ActionType.MoveWest. Assert.Single also catches a duplicate token. Second, PlayButtonHand is active. Naming ActionType.MoveWest needs a using for Radiant.Boxes.Action. The two waits are probably enough for the tutorial animations to finish, but I should watch whether the test proves timing-sensitive.